Lab object setup scripts set the limit-type fields (limitPXType, limitEXType, limitVXType and so on) to bare integers like 0, 1 and 2. It is hard to tell which constraint each means. Use named values everywhere, with no change in behaviour.

In this script, _QiZui_S sets limitEXType, limitEYType and limitEZType to 1 and limitPXType, limitPYType and limitPZType to 2. The same pattern repeats across many lab object scripts, some also using 0 for Euler axes. A reader cannot tell what 1 or 2 means without opening the limiting code. Judging from the surrounding setup, 1 seems to lock an axis and 2 seems to clamp it between the min/max limits. I will add ConstLimit with LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL for 0, 1 and 2. Because the values stay the same, no assignment changes its meaning.

The replacement has to be purely textual. Every 1 becomes LIMIT_FIXED, every 2 becomes LIMIT_INTERVAL and every 0 becomes LIMIT_NONE, including the velocity fields in the files that set them. I will not reorder or tidy any assignments. The constants must keep the same integer type the fields use, so nothing needs a cast. Any other branches on these values inside the limiter still need a look so they can use the names too. A test or quick check should pin down that ConstLimit's values equal 0, 1 and 2, and that objects such as this one still keep their rotation locked and their position bounded as before.